The animation manager lets the board queue animations, but nothing draws them, nothing retires them, and a reset leaves the old ones queued. As a result, moving pieces and on-board messages such as "White passes" never show up. The brain's turn also cannot wait for the pieces to finish moving. Animations should play each frame and then expire. A new game should start with none.

Right now AddAnimation stamps the start frame and appends to anims_. Reset zeroes frame_ and sets piecesDone_ to true, but leaves anims_ untouched. LinInterp computes an interpolated position, yet nothing advances frame_, paints, or removes finished entries. The board form's timer only launches the brain when PiecesDone() is true. So I need a per-frame Draw(Graphics, cell) that does several things: bump frame_, interpolate each animation, and draw either the message text or a filled disc. It should then drop an animation once frame_ - startTime_ >= steps_.

Messages must not hold up play, so only piece animations that are still running clear piecesDone_. The same rule applies in AddAnimation: queuing a piece move clears the flag, while queuing a message leaves it alone. Otherwise the brain could start thinking between a move and the next tick. The loop removes items as it goes, so it runs over anims_.ToArray(). Reset must also clear anims_, or a new game would replay stale moves. A test should pin down that PiecesDone() turns false after a move animation is queued and turns true after steps_ frames. A queued message alone should never make it false, and Reset should leave nothing to draw.